Locating a child element by index throws instead of reporting "not found" when the position is negative. The clearest case is asking for the last child (index -1) of a parent with no children. The lookup should fail cleanly and return false for any negative position.

When Index is -1, the code asks LocateIndex for parent.ChildNodes.Count - 1. On an empty parent that position is -1. LocateIndex only checks parent.ChildNodes.Count > position, and 0 > -1 is true. So it goes ahead and reads ChildNodes[-1], which probably throws instead of returning false. The comment at the call site says the count check rejects this, but it does not. Any other negative position that reaches LocateIndex is probably let through the same way.

I'm adding a lower bound (position >= 0) to the same condition rather than special-casing the empty parent in the caller. That covers every negative position in one place, and the existing false path then reports not found. I'm also correcting both comments so they describe a bounds check. A test should cover these cases:
- Index -1 on an empty parent returns false without throwing.
- Index -1 on a non-empty parent still finds the last child when it is an element.
- An in-range index still finds its element.
- Position equal to Count still returns false.